The list type that carries band names and component collections goes by an unclear name, zQuZ, across the command layer. It should be renamed to OZList everywhere it appears, so the code reads clearly and all callers agree on one type name.

In this command class, the binding-order getter and setter for OZDataExpanderBand read the band names through X62q() and hold them in zQuZ<string>. The setter also builds a fresh zQuZ<string> for the reordered names. The name says nothing about what the type is. It is used the same way in the OZDataBand, OZCReport and sign-pad commands, and in the band class whose X62q() returns the list. I am giving the type one readable name, OZList, instead of adding an alias or wrapper, because a wrapper would leave two names for the same thing.

The change is only a rename, so GetCount, GetAt, size, get, the null-or-empty check and the trimming loop all stay as they are. Every declaration, constructor call and return type has to move together, including X62q() in the band class, Xj5q/setNodes, and the fields, or the build breaks. The check afterwards is that everything compiles and that the binding-order get and set give the same strings as before.